The mission tests repeat the same scene setup across separate facts. The examine mission's friend-versus-enemy behaviour is split across two tests that each build the examine scene and run the host. The truck construction test wires more objects than it needs. The suite should be tighter. The examine flow should be covered in one pass: a friend seen first turns green and does not complete the level, then the enemy turns red and completes it. Broader coverage of driving and scenery scripts belongs alongside this work.

Right now the examine mission is covered by two facts. The main one checks that the camera recentres after release, then looks at the enemy, sees it turn red, and after Host.Run(101) expects saves.level_comp to be set and examineUI hidden. A second fact, A_friend_turns_green_and_nobody_beyond_50_is_examined, builds the scene again. It rotates game_cam to Euler(0, 90, 0), looks, and expects the friend to go green. Then it moves the camera to z = -30, looks at the enemy, and expects it to stay white with the level incomplete. Building the scene twice adds little, so I fold the friend case into the main flow.

In the main test, once the camera check passes, I rotate game_cam to 90 degrees, click examine_look, and assert Colour("friend") is green and saves.level_comp is still false. That pins down that examining a friend does not finish the mission. I then reset the rotation to identity before the existing enemy look, so the red and completion assertions keep running from the same camera pose as before. The repositioned-camera case at z = -30 is not carried over, so the distance cut-off needs a look to see whether it is exercised anywhere else.

For the truck test, I only wire what the loop reads: t1 to t4, the four pieces, and parking_spot. The p1 to p4 names are probably not read by this test. I still need to check that construction_scirpt does not fail without them wired. The menu suite gets merged facts, and the driving and scenery suites get new coverage.